In GetClosestEnemy, the running minimum distance is held in a variable called `num`, which says nothing about its purpose and makes the search loop harder to read. It should carry a descriptive name so the nearest-enemy logic is clear at a glance, with behaviour left exactly as it is.

GetClosestEnemy starts a float at 10000f and walks Enemy.Enemies. It skips the entry that Equals the actor. When the stored value is greater than the Vector2.Distance to an enemy, it overwrites the value with that distance and records the index. The only problem is readability: `num` hides that this is the best distance found so far. Renaming it to closestDistance makes the comparison and the update read naturally.

This is a pure rename inside one method. The local is not visible outside it, so nothing else in the project needs to change. I'm deliberately not touching anything else, even though some things invite it. Distance is computed twice in any iteration that finds a closer enemy, and the 10000f start means anything at or beyond that range is never picked, leaving index at 0. Changing either would alter behaviour and belongs in its own change. No new test is needed, though any existing nearest-enemy tests should still pass unchanged.